Disassembling a constructor with the IL reader fails. Printing a constructor's header throws instead of producing text. Decoding a method of a generic class stops as soon as it reaches an instruction that refers to one of the class's own fields, because that field cannot be resolved. Both constructors and generic-class members should print as fully as ordinary methods, so that the reader is usable on real types.

The header in ToString always casts enclosingMethod to MethodInfo to read ReturnType. A ConstructorInfo is not a MethodInfo, so that cast throws InvalidCastException, and the existing comment already says so. I want the header to print "Void" for a constructor. I can do that by checking `is MethodInfo` and falling back to typeof(void), which keeps the format identical for ordinary methods. The field-operand instruction has a separate problem: it calls Module.ResolveField(fieldToken) eagerly in its constructor with no generic context. For a field of a generic class, that token needs the type and method generic arguments to resolve. Otherwise it throws and aborts decoding of the whole method.

I'll use the ResolveField overload that takes both arrays. For the type arguments I pass DeclaringType.GetGenericArguments(), or null if there is no declaring type. For the method arguments I pass GetGenericArguments() only when IsGenericMethod is true. A token that still doesn't resolve keeps throwing, as before. The test should build a reader over the constructor of a generic class such as Sample<>. The output should start with the Void .ctor(T item) header and contain an stfld to T item.